When one of the editor's data files (the squad, formation, skills or strings data) fails partway through loading, the error box appears but the file stays open. The editor then keeps a handle on it, so the file cannot be edited, replaced or reopened exclusively until the process ends. That is awkward for anyone fixing a bad data file while the editor runs, and it makes tests that reopen the files unreliable. Each loader should release its file once it finishes, whether it succeeded or failed. The existing error messages should stay as they are.

Each of these loaders declares its StreamReader inside the try block and calls r.Close() only at the end of the success path. The squad loader does this for DATA\SQUADS.CSV, the formations loader for DATA\FORMATIONS.CSV, and the skills loader for DATA\SKILLS.CSV. If a parse or conversion throws anywhere in between, control jumps to the catch, which shows its MessageBox, and the close never runs. The reader stays open until the garbage collector happens to finalize it. The strings loader has the same gap: its catch reports "Failed to load strings file" and nothing closes the reader afterwards.

I'll hoist each reader declaration above the try, initialised to null. I'll then drop the in-body Close and close the reader in a finally block. A using block would also release the file, but it would mean reshaping every loader around the existing catch. Keeping try/catch/finally leaves each error dialog and its wording exactly where it is, and matches what the other files in this change do for CTGA, CParserFile and CPalettePCX. The null guard matters when the constructor itself fails, for example on a missing file: r is still null then, and the finally must not throw over the catch's handling. Because the catch runs before the finally, the message still appears first and the file is released right after. In the skills loader, mBonusCount is still set only on the success path. For the strings loader I'll add a finally that calls r.Close(). I still need to check where r is declared and initialised there, to be sure it is in scope for the finally and cannot be null when it runs.

The tests should load the data and then open the same file with FileAccess.ReadWrite and FileShare.None. That open fails if any handle is still held. The companion tests already do this for an icon TGA and for DATA\TEXT\TEXT0.TXT after constructing CStringStore. It would be worth doing the same for the CSV loaders, including a case where the file is malformed so the catch path runs.